Several UI test classes answer modal dialogs by polling for them on a WinForms timer. TerminologyTests has a helper for this, but the other test classes each copy the same timer block: main options, About box, file properties, grid editing and translation memory creation. The copies are identical apart from the dialog name and the answer. A fix to the polling, such as the interval or the visibility check, has to be repeated in every copy. The wanted outcome is one shared, disposable dialog-answering helper next to the other main-window test utilities, used by all test classes.

Today TerminologyTests.Answer starts a 50 ms System.Windows.Forms.Timer. On each tick it looks up Application.OpenForms by name and returns until that form exists and is Visible. Then it stops itself and runs the answer callback. It returns the timer, so the caller can wrap the action that opens the modal dialog in a using block. The other test classes do the same thing by hand: they create the timer, add the Tick delegate, call Start, perform the action, and call Dispose at the end. If the action throws, that Dispose is never reached, while a using block always runs it. The shared helper probably lives in TerminologyTests only because that is where it was first needed. TerminologyDbTests already reaches across into that class to use it.

MainTests already holds the shared helpers: WithMainWindow, Call and Field. So Answer belongs there, with its body unchanged, and every call site becomes using (MainTests.Answer(name, dlg => ...)) around the action that opens the dialog. In TerminologyTests and TerminologyDbTests I only need to change which class the call goes through. I don't want a wrapper that both opens the dialog and answers it. The openers differ too much: a menu item's PerformClick, reflective Call into frmMain, and a direct window handler. Handing back the timer as an IDisposable keeps each call site in charge of how the dialog is opened.

In TranslationMemoryTests, the window lookup must move before the using block so the handler can be called inside it. The callbacks still differ by call site: one reads txtVersions before calling Close, others set a checkbox or a text field before btnOK. Each of those must carry over unchanged. Other files that use TerminologyTests.Answer still need a look. No new test is needed. The existing dialog-driven tests passing as before is the check.